Models that carry unknown JSON members are never equal to one another when they are deserialized separately, even from identical JSON. This happens because their extra members are compared by reference. Equality and hashing should compare the extra members by value, so that round-trips and dictionary or set lookups behave consistently.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. When neither side has extra members, both are null and the term holds. When both do have extras, each deserialized instance holds its own object, so the term fails. GetHashCode follows the same pattern: it adds `AdditionalProperties.GetHashCode()`, which is also reference-based. Overriding equality on the wrapper type would be fragile, so I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` instead. For the hash I use `JToken.EqualityComparer.GetHashCode` on the same field, so that equal objects hash alike. I keep the existing null guard on AdditionalProperties, which decides whether the extension term is mixed into the hash.

The same pattern appears across many model classes, and each one needs this fix. One of them uses ReferenceEquals explicitly, and one uses the fully qualified Newtonsoft name. The comments that describe reference semantics become wrong and have to be trimmed. A test should deserialize the same JSON with an unknown member twice, then assert that the two instances are equal and have matching hash codes. It should also check that differing extras make them unequal.